The TabPanels helper uses cryptic single-letter names. The attached-property accessors take `e` and `v`, and the reset loop in `Show` iterates with `e`. That makes the fade logic harder to follow than it needs to be. Rename these to descriptive names so the code reads clearly, and leave all behaviour exactly as it is.

GetWanted and SetWanted read and write WantedProperty on a FrameworkElement, but the parameters are `e` and `v`, which say nothing about their roles. The element is the panel that carries the attached value, and the value is the panel it wants shown. In the first-show branch of Show, the loop over `panels` also calls each item `e`. That loop clears the opacity animation and collapses every panel before making `show` visible at full opacity. `e` is easy to misread next to `show` and `active`. I'm renaming the accessor parameters to `panel` and `wanted`, and the loop variable to `panel`, so each name matches what it holds.

This is purely a naming change. The BeginAnimation(OpacityProperty, null) call, the Visibility.Collapsed assignment, and the property registration stay exactly as they are. The accessors are private, so no callers outside the class need updating. I'll check that `panel` doesn't clash with another local in the parts of Show I'm not touching. No new test is needed, and existing tests on tab switching and fade interruption should still pass unchanged.